Under a culture that uses a comma as the decimal separator, such as German, the coordinate display shows the whole number, fraction included, where only the whole degrees should appear. Computing the centre of a zone whose points straddle the prime meridian fails when the centre comes out at zero longitude. The distance between two identical or nearly identical points can come back as not-a-number. Coordinates should show their degrees correctly on any machine, a zone across the meridian should centre on it, and near-zero distances should come out as a number.

GetLatLonSolrifen and GetLatLonDmm both take the degree part of a coordinate by converting the double to a string with Convert.ToString and cutting it at the first period. That conversion follows the current culture. Under de-DE, 47.6017 becomes "47,6017". No period is found, so the whole string, fraction and comma included, is kept as the degrees. The existing comment already says as much. The sign is then stripped, so -122.3 turns into "122,3" rather than "122". The search for a period is correct. The string it searches is the problem, so I'll convert latitude and longitude with CultureInfo.InvariantCulture in all four places. The period is then always the separator, and whole-number values, which print without one, still fall through to the branch that keeps the whole string. Rewriting the search to look for the culture's separator would also work, but converting invariantly keeps the existing logic and comments true with a one-argument change.

GetGeographicCenter rounds the centre to five decimals by formatting with "##.#####" and "###.#####" and parsing the result back with Convert.ToDouble. With only optional digit placeholders, a value of zero, or anything that rounds to zero at five places, formats as an empty string, and Convert.ToDouble throws on it. A zone with points at -0.001 and 0.001 longitude has its centre exactly there. Changing the patterns to "#0.#####" and "##0.#####" forces at least one integer digit, so zero formats as "0" and parses back. The format and the parse both use the current culture, so the round trip is consistent under a comma culture too. I'll leave that pairing alone rather than replace it with Math.Round, because these patterns drive the rounding the callers already see.

The distance routine uses the spherical law of cosines. For the same or very close points, floating-point error can make the cosine sum slightly greater than 1, and Math.Acos then returns NaN, which spreads into every later step. Holding the argument at 1 with Math.Min gives an angle of zero in that case and changes nothing for ordinary inputs. I'll update the comment to say the value is held at 1 rather than that Acos returns NaN.

Other files have the same culture issue. The Lua writer emits TargetDeviceVersion and the reader parses it back, and the reader also assumes the author-functions marker is present. Those are being fixed alongside this, but they are separate from the coordinate code.

A test should set the thread culture to de-DE and check that GetLatLonDmm and GetLatLonSolrifen for 47.6017, -122.3 give "47" and "122" for both latitude and longitude. It should then restore the culture. It should also check that the centre of points at longitudes -0.001 and 0.001 (latitudes 51.5 and 51.6) is 51.55, 0.0 rather than an exception. A further test could assert that the distance from a point to itself is a finite zero.